In the test scene the rose meter sits at a default spot and every rose head is stacked in the same place. Tests therefore cannot tell whether bits thrown with a rose fly on to the next head or to the first one. The heads need distinct on-screen positions so that this can be checked.

Right now the scene builder creates "RoseMeter" under the canvas with no position. Each RoseHead is made by MakeRoseFiller under the meter, and the code never sets a position for any of them. RoseCountManager will soon call RoseBitsManager's repurposing after a head fills, sending active bits on to GetNextAvailableRoseFiller(). The new gameplay test checks that every dummy bit ends within 1 unit of either roseHeads[0] or roseHeads[1], and that at least one is near roseHeads[1]. If the heads coincide, that check passes whether or not the bits were redirected, so it proves nothing.

I'll give the meter an explicit position through Make's position argument, (-400, 880, 0). Then I'll set each head's localPosition to i * 130 along x, so head 0 stays at the meter's origin and the others sit 130 apart. That spacing is far more than the 1-unit tolerance. The loop body turns into a block. The Petals object stays as it is.